The doc comments on the field-selection enum members ChooseDataLink, ChooseField, ChooseSurveyTopic, Multi and Simple only give a lowercased name and a bare class in parentheses. Readers cannot tell which method uses each value. The comments should name the consuming class and method in a full sentence.

Right now each summary on these members repeats the member name in lowercase and adds a class in parentheses. ChooseDataLink, ChooseField and ChooseSurveyTopic all say "(FieldChooseForm)". Multi says "(SubjectInfoTableDataSet)" and Simple says "(FieldFilterModel)". That tells a reader the class but not where in it the value is used, so they still have to search. The related definition enums are getting the same treatment. Their summaries become a capitalized label followed by "the value X.Method uses", and this enum should match them.

I'll rewrite only the summary text. From what I understand, the methods are FieldChooseForm.OnLoad, SubjectInfoTableDataSet.OnTableItemClick and FieldFilterModel.PopUpFieldSelector, but I'll confirm each one with a usage search before writing it down. The numeric values 3 through 7 stay as they are, and no member is renamed or aliased. That way anything that persists or compares these values is unaffected. Because nothing changes at runtime, a build is enough to check the work, and no behavioural test is needed.